The interop wrappers call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot by `ref`. This no longer matches how the binding declares that last parameter, so the wrappers do not build. Every call site needs to agree with the current signature so the wrappers compile and keep surfacing native exceptions.

In `SetRecPlayPath` I marshal the path into a one-slot argument buffer. I resolve the virtual method on the object itself so the implementing class's override runs. Then I invoke it, passing `exc` by `ref`, and hand `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The call fails because the invoke binding treats the exception pointer as an output only, which probably means it is declared `out`. A `ref` argument cannot bind to that. The fix is to pass `out exc`. The alternative would be a local shim that keeps `ref`, but that adds an indirection for no benefit, since the native side only writes the slot. An `out` also lets the compiler confirm the slot is assigned before `RaiseExceptionIfNecessary` reads it.

The same pattern appears in `ICharacter`, the reference-core accessors, the generic and struct-list visual-arg classes, and probably further wrappers. All of them need the identical switch. Otherwise the build still breaks somewhere else. Each call keeps its explicit `default` initialisation, which is harmless. There is no behaviour to change, so a test should pin down two things. A successful call leaves no exception raised, and a native exception still surfaces as a managed one through `RaiseExceptionIfNecessary`.